The Postgres data layer does not build for targets older than .NET 6. It uses `DateOnly` unconditionally, and it refers to `NpgsqlDbType.TimestampTZ`, which does not match the `NpgsqlDbType` member name. The library should compile on both modern and older frameworks, and the handling of "year 1" date values should stay the same.

Right now, when a DateTime read for a field is 1 January of year 1, the code replaces it with a sentinel. For a Date column that sentinel is `new DateOnly(1, 1, 1)`. For Timestamp or TimestampTZ columns it is a midnight `DateTime(1,1,1,0,0,0)`. `DateOnly` only exists on .NET 6 and later, so older targets fail here. The timestamp-with-zone comparison also uses the spelling `TimestampTZ`. The other code uses `NpgsqlDbType.TimestampTz`, so I'll switch to that.

I'll put the Date branch behind `NET6_0_OR_GREATER`, the same way `SetClientParameter` and `GetValueDate` are guarded, and fall back to `new DateTime(1, 1, 1)` on older targets. Removing the `DateOnly` path entirely would change what modern consumers receive, so I won't do that. Because the `#if` sits between the `if` and its `else if`, each arm has to stay a single statement. Tests should cover a year-1 Date value on each target, plus the Timestamp and TimestampTz branches.